Upgrading a client to a user during migration can crash the whole run. If the destination's client list cannot be fetched, or if two clients on the destination share an email address, the exception escapes the upgrade step instead of being logged. The migration should log a failed fetch, retry on a later upgrade, and tolerate duplicate addresses.

Right now UpgradeClientToUser builds ClientsOnDestination lazily, before entering its try block. It creates the case-insensitive dictionary first, then awaits GetClients, then calls Add for each client. So a failed fetch propagates straight out of the method, and a duplicate address makes Add throw, also outside the try. In that second case the dictionary is already assigned but only half filled, so later upgrades skip the fetch and work from an incomplete list.

I'll move the lazy load inside the try so its failures reach the same handler that the comment says logs them. I'll assign the dictionary only after the fetch returns, so a failed fetch leaves it null and the next upgrade tries again. I'll use indexer assignment instead of Add, which keeps the later of two clients with the same address. Comparison stays InvariantCultureIgnoreCase. A test should cover a destination with duplicate addresses and a fetch that fails once and then succeeds.